The chain-of-command helper for the attendance summary entity does not line up with the entity it serves. Its invoke methods look up per-member call stacks and base implementations under names the entity does not use. The wrapper methods push onto one set of stacks, and the helper reads from another or from nothing at all.

Every display member should resolve correctly again, including login, logout, reason code, delay, early leave, overtime and working hours. Registered extensions should run in order, and the real base value should come back once the chain is used up. Today those columns cannot be relied on.

Each invoke method in the helper follows the same shape. It fetches a Stack<int> for its member from the entity, then checks three things: the stack is not null, the matching wrapper list such as loginList or netDelayHoursList is not null, and the stack count is not zero. Only then does it Peek, because Peek on an empty stack throws. If the peeked index falls inside the list, it invokes the next wrapper. Otherwise it returns the member's base implementation. The mechanics are fine. The names it calls are the problem: GetLoginCallStack, GetAdjLoginCallStack, LoginOriginal, AdjLoginOriginal and the rest.

The wrapper side shows which names the entity actually uses. For login, it creates and pushes onto getSessionStack1, calls the helper's InvokeLogin, and in finally pops and sets the stack to null once Count drops to zero. Logout does the same with getSessionStack2, and reason code probably uses getSessionStack3. If the helper reads a differently named stack, it either fails to build or sees a stack that was never pushed. In the second case it would skip every registered wrapper and go straight to the base value. So the helper has to read the exact accessor the wrapper writes, member by member. The same holds for the fallback calls. They must target the real base methods, such as loginImpl, adjLogInImpl, netDelayHoursImpl, NetWorkingHrs and NetOverTime.

I could add Get…CallStack and …Original aliases on the entity that forward to the existing members. That would give the same state two names and invite the next mismatch. The entity already exposes accessors the wrappers depend on, so the helper should call those directly.

Several of the accessor names the entity uses are unclear: ioy, ipa, ipc, ipe, ipg, ipi, ipk and ipm. I have to pair each with the right member: AdjLogin, AdjLogOut, AllowedLateness, ApprovedDelayHours, NetDelayHours, AllowedEarlyLeave, ApprovedEarlyLeaveHours and NetEarlyLeaveHours, in that order. A swap would still compile and would quietly route one column's chain through another column's depth. For the readable names I also have to match the entity's spelling exactly, for example getNetWorkingHrsPreBStack, getNetOverTimePreBStack and getShiftWorkingHrsPreBStack. For delay hours, early leave, approved excuse hours, working hours and overtime, I am only correcting the stack getter. Their base fallback calls still need a look to confirm they point at the right method.

The guard conditions stay as they are: a null stack, a null list, or an empty stack all fall through to the base value. That matters because the wrapper nulls the stack after the outermost call unwinds. The login wrapper passes null as the instance, which is harmless here, since the fallbacks I write are static calls on the entity. Other parts of the entity probably need the same realignment, such as the totalhr invoker and the dayName and getRecId fallbacks. The wrapper methods for logout and reason code also have to call the helper's InvokeLogout and InvokeReasonCode.

A test should pin down several things:
- With no extensions registered, each member returns its base value.
- With one extension, it runs exactly once before the base.
- A re-entrant call sees the right depth.
- An exception inside the chain still leaves the stack popped and cleared.
- Login, logout and reason code never share a stack, and the same goes for the delay and early-leave members.